In Border, the left-wall positioning crams two statements onto one line. The second statement, which shifts the wall outward by OffsetX, is easy to miss when reading or editing. Each statement should sit on its own line, matching the rest of the method, with behaviour unchanged.

When _leftTransform is set, the code places the left border just past the camera's left edge. It multiplies Vector2.left by HalfWorldSize.x plus half the wall's localScale.x, then adds Vector3.left * OffsetX. After that it stretches the wall's y scale to WorldSize.y. The first two statements share one physical line with no break. That compiles and runs correctly, but a reader scanning the block sees one assignment and can miss the OffsetX adjustment. A later edit could then drop or duplicate it by accident.

The fix is purely a line break that moves the `+=` onto its own line. The order stays the same, so the offset is still applied after the base position is set. Runtime behaviour is identical, and nothing else needs to change. The other sides of the border probably deserve a glance for the same formatting slip. No new test is needed. An existing check on the left wall's final x position, if there is one, should still pass unchanged.